The Android text editor helper no longer builds now that the Android project has its own `Controls` namespace and related types. It should compile again and behave as before: entries get centred text with small padding, other editors stay as they are, and the bold theme typeface still applies.

Inside `EvdaLor.Droid.Renderers`, the helper refers to `Controls.ExtEntry` and `Themes.Bold` by short names. The Android project now has an `EvdaLor.Droid.Controls` namespace (`ShapeView`, `TextButton` and others live there). C# looks up the nearest enclosing namespace first, so `Controls` now binds to `EvdaLor.Droid.Controls`, which probably has no `ExtEntry`, instead of the shared `EvdaLor.Controls`. `Themes` probably hits a similar clash with another `Themes` name. Another renderer file is getting the same `Themes` alias, so that looks like the project-wide pattern.

I would rather not rename the new namespace or move types around. Instead I'll write `global::EvdaLor.Controls.ExtEntry` and add a file-local alias `Themes = EvdaLor.Droid.Themes`. That pins both names to what they meant before, and the existing `CTextEditor` alias already follows the same style. The `ExtEntry` check decides centred gravity and the 2,2,2,2 raw-pixel padding, so it must still match entries only. A test should confirm that an `ExtEntry` gets centred gravity and that a plain editor does not, and that both still use the bold typeface at the medium font size.